The project-save routine that builds the byte buffer calls helpers with unclear, inconsistent names. The same helpers are being renamed across the codebase, so this routine should use the same descriptive names. Saved output must not change, so existing project files keep loading.

Right now get_byte_save does the following in order. It refreshes proj_data through update_project_data and compiles without output. It fills a save_and_open_ver0 through fill_save_data and runs SaveParameterCheck. It then sizes the buffer as list_count of byte_out plus 6. It copies each byte while keeping a running sum and a CRC that starts at 65535 and is updated through crc_update. SaveParameterCheck already follows the PascalCase style, and the other call sites are moving to SetProjectData and similar names. So I'm switching this file to SetProjectData, SaveParameters, CountBytes and ComputeFlashCrc rather than keeping local aliases. Aliases would leave two names for one operation.

This is a rename only. The order of calls and the arithmetic stay as they are. I still need to check that SetProjectData really does what update_project_data did, because elsewhere it also replaces write_dinamic_backup and other calls. I also need to check that CountBytes gives the same length for both the buffer size and size. A test should save a fixed project and compare the whole buffer byte for byte with the current output, including the trailing sum and CRC bytes.